When an ElectricArc uses external source and destination transforms, the arc is drawn at the wrong place if the arc's own GameObject is not at the world origin. The arc should run between the two transforms wherever the arc object is positioned.

With externalPoints set, two places in the class write the endpoints of arrayOfVertices. Both copy source.position and destination.position straight into the first and last slots (index 0 and NUM_VERTS - 1). Those are world-space positions. The vertex array, though, is probably used in the arc object's own space, likely through a renderer in local space. So any translation of the ElectricArc transform is applied a second time, and the arc moves off its endpoints by exactly that offset. The fix is to subtract transform.position from both endpoints, in the setup path and in the per-frame update path alike, so that the intermediate vertices built between them stay consistent.

A full InverseTransformPoint would also cover rotation and scale. Plain subtraction only fixes translation, so whether that is enough depends on how the vertices are consumed, and I still need to check that. A test should place the arc object away from the origin and confirm that the rendered endpoints coincide with the source and destination in world space.